The type-resolution helper is still called through its old name, UtahTypeResolver, in the in-place editors, grids, resource handling and service container. These call sites need to move to the helper's current name, TypeResolver, so the code builds against it and reads consistently.

The constructors of TextListEditData and TagEditData each resolve a type from a short, dot-prefixed name: ".Text.HmiTextList" and ".Tag.HmiTag". They do this through UtahTypeResolver.Resolve. The same class is used across the framework for Resolve, FullName and RegisterType. The helper now goes by TypeResolver, so every caller has to follow. If only some callers change, the build breaks or the code is left with two names for the same thing.

I keep each call's arguments exactly as they are: the one-argument Resolve in these constructors and in the service container, the two-argument overload elsewhere, FullName when normalising service names, and RegisterType for snap-ins and services. Because of that, lookups by partial name and the null results for unknown names should behave as before. I rename the calls rather than add a forwarding alias under the old name, so that the old name does not linger. After the rename, a search for any remaining UtahTypeResolver reference is needed. An existing test that resolves ".Tag.HmiTag" to the tag type, and returns null for an unknown name, would confirm that nothing regressed.